Several test suites each carry their own helper for building a component the way a scene or prefab would, with its serialized object and component fields filled in and its Awake either run or held back. The cards tests, the sensor tests and the balloon mission tests each keep a slightly different copy, so they drift apart. In the cards copy, the filled-in objects also float loose as separate roots instead of sitting below the component that owns them. I want one shared way to build these components, used by all of these suites, and the existing tests should keep passing.

The cards tests have a private Wired helper that takes a type, a name, a depth and an awake flag. It makes an inactive GameObject with a RectTransform, adds the component and sets the given fields. It then walks the type chain down to MonoBehaviour or Component and fills every null field that is public or marked SerializeField and whose type is not abstract. A GameObject field gets a fresh object, and a Component field gets a recursively wired one, while depth is below 3. At the end it activates the object only if awake is true. Each filled-in object becomes its own root, not a child. Nested parts are always built with awake set to true, so their Awake runs even when the top component's does not.

The sensor tests already have a better-shaped version: Wired with a parent Transform, and a Fill step that puts each new object under the component as a child. Fill recurses only into MonoBehaviours outside the UnityEngine namespaces, skips public fields marked HideInInspector, and starts at depth 2. The balloon tests have a third helper, Held, which adds a component to an inactive holder, then sets its fields and never activates it. StartWorld.Build does the same, except that it always activates. The need is plain duplication. Three files solve the same problem in three ways, and the cards version builds a shape no scene has.

I am moving Wired and Fill into StartWorld as public, next to Build, and giving the top object a RectTransform as the cards version did. The sensor tests will reach it through a using static import. For Held, I am not adding a new helper. I am giving Build an overload that takes an active flag, and the existing signature will forward true to it. Held then becomes Build with false, and its callers keep their fields.

The awake flag is the one thing the shared Wired lacks, and I'd rather not add it. Wired always activates its object, so holding back Awake means parenting under an inactive object. That is also how a real screen behaves. The cards test will make an inactive "Cards screen" object and place ContentController, the deck list view and ThemeViewController under it. The comment will say the screen stays inactive. The Card view, the test card, the test view, the answer button and the test controllers pass null as parent and end up active roots, which matches their old awake value of true.

There are edge cases where behaviour shifts. Nested parts under the inactive screen will no longer run their Awake. Before, they did, because they were active roots. I expect that is fine, since those scene-bound Awakes are exactly what the tests wanted to skip. The shared Fill also no longer wires the fields of parts it adds for UnityEngine component fields, and it leaves HideInInspector public fields empty. The depth reach looks the same: both fill three levels. Whether children made by Child carry a RectTransform is something I still need to check, because some cards views may expect one. Anything that read a wired part as a root object would now find it parented.

For verification, the cards tests should still pass with the screen held inactive, and the ContentController and deck list Awake should not run. The sensor tests should pass unchanged through the shared helper. The balloon mission setup should still get inactive PauseController, BaseTaskBreaker, FreeModeBarController, Boy and MissionControl instances. Other callers of Build must keep getting active objects.